The notes panel, NotesView, shows a data set's description and note, but right now it is just loose placeholder properties. It is not a real WPF control. The description is a plain string, and editing either field does nothing. I want a working control where editing the description or the note enables the save button, so users can save their changes.

Right now NotesView is a partial class that derives from nothing. Every member is a settable virtual property typed object, except txtDatasetDescription, which is a string. The constructor is empty. So nothing can host it as a control, and the two names that look like handlers, OnDescriptionTextChanged and OnNoteTextchanged, are just object properties with no behaviour. I'll make the class derive from UserControl and give the three controls real WPF types: two TextBoxes and a Button. Each is a get-only property initialised with a new instance, so the constructor can subscribe to them. Both handlers get the TextChanged signature and set btnSaveChanges.IsEnabled to true. The lowercase "c" in OnNoteTextchanged is odd, but I'm keeping the name so anything that refers to it still binds.

One edge case matters. The subscriptions happen in the constructor after the property initialisers run, so the instances are already there. Anything else that assigned these properties or relied on the string description will now fail to compile and needs checking. That probably includes XAML or code that sets the description text. A test should create the control on an STA thread and change each TextBox's Text. After each change it should check that btnSaveChanges.IsEnabled is true. The starting state is not set here, so whatever disables the button initially still needs a look.